Amounts written out in words with a currency read wrongly in Spanish. Before a masculine currency noun, "veintiuno" should shorten to "veintiun" and "uno" to "un". The singular name should appear when the count is one, the plural otherwise. Invoices and cheques need this spelled correctly.

The decimal APalabras extension takes four names: singular and plural forms for the currency unit and for the fractional unit. The expected output is lowercase, "veintiun euros, un céntimo", so the names are probably lowercased before joining. What I need to settle is how the numeric words join the names. The fix is probably that a count ending in one shortens "uno" to "un". The count that picks the noun form is the integer part or the cents, not the last digit, which is why 21 still takes "euros". I still need to check how the number-to-words helper builds compound forms such as "veintiuno", so the shortening reaches those too and not only a bare "uno".

The currency parts are joined with ", ". The case where the integer part is zero, and whether a zero-cent part is omitted, also need a look. I avoid forking the base number-to-words routine for gender. A short apocope step on the final word seems more contained. The test should pin down 21.01 giving "veintiun euros, un céntimo", which covers apocope and singular together. It should also pin down 2.2 giving "dos euros, veinte céntimos". That second case shows .2 is read as twenty cents, not two, and that plurals are chosen.